In the Duplicate ZTC books window, the grid of duplicate books shows its columns at default widths, so book names and other values get cut off. The window is also cramped. After a search, users should see each column's full contents without dragging column borders by hand.

FindDuplicates binds m_gridBooks to the result of m_Duplicates.Find() and stops there, so every column keeps the grid's default width. Long values such as book names are truncated. The form's ClientSize is 760 by 360, which leaves little room for wider columns. My fix is to call AutoResizeColumns with AllCells right after the DataSource is set, so each column fits its header and all of its cells once the data is bound. I prefer this one-shot resize to setting AutoSizeColumnsMode permanently, because a permanent mode keeps remeasuring every cell and stops the user from resizing columns afterwards.

I also widen ClientSize from 760 to 900 so the sized columns have more room, and the height stays at 360. The System.Data using appears unused, so I drop it. A test should check that after FindDuplicates each column is at least as wide as its longest cell text. It should also cover an empty result, where the columns simply fit their headers.